After a player reconnects, the next OK dialog they see, such as the car level-up "not enough materials" message, must not log them in again when they press OK. Only the reconnect prompt's OK should start a login. The reconnect test should cover this.

The comeback test already reconnects as "comeback_pw" against a second server. It then checks that the account is online and that the player name "Back" and gold "1000" appear on the HUD. Nothing checks what happens after that. The reconnect prompt goes through the shared MessageCtrl and its "OKbtn". If the login action stays tied to that button after the prompt closes, it probably fires again on any later message. One example is the level-up failure, which the test stands in for with message id 42 and UIMessageType.OKBtn. That would open a new session in the middle of play.

I am adding the check to the end of the existing test rather than writing a new test. That way it runs right after a real reconnect, which is the state where a leftover handler would exist. I save the account's Conn, show message 42, click "OKbtn" and run the engine for 3 frames so any login has time to happen. Then Assert.Same on the Conn shows that no new connection replaced the old one. This is stricter than checking Online, which stays true whether or not a second login happens.